The game test methods in GameTests carry numeric prefixes such as J1_, J2_ and up to J20_, and one carries a double prefix, J13_J19_. The prefixes say nothing about behaviour and clutter test output. Because the numbers are out of order and J19 is folded into J13, they also suggest a numbering scheme the tests no longer follow. Each test should be named only for the behaviour it checks, for example StartBuildsTheWindowAroundTheSavedLayer, so that test runner output reads as plain statements of game behaviour. Test bodies and assertions stay exactly as they are.

Every [Fact] in GameTests is named with a J-number prefix followed by a descriptive phrase, for example J4_PushingIntoSoilDigsIt and J12_WaterStopsTheDigger. The descriptive part already states the behaviour. The prefix probably tracked some ordered list of journeys that the tests were written against, but nothing in the file uses it. xUnit does not order tests by name, and no attribute here refers to the numbers. The numbering has also drifted. J13_J19_DeathEndsTheGameWithMusicPanelAndInterstitial covers two entries, and J19 has no test of its own. Anyone reading the runner output has to skip past meaningless tokens and may wonder where J19 went.

The fix is to drop the prefix and keep the descriptive phrase unchanged. I could renumber the tests to close the gap, or split the combined test into a J13 and a J19. Either way the tests would stay tied to a numbering that has no meaning inside the code, and splitting would mean rewriting a test whose one scenario, death followed by the music, the panel and the interstitial, is naturally a single flow. Removing the numbers settles the ordering question entirely. The phrases are already in a consistent, readable style, so I leave them exactly as they are.

I need to check that the new names are unique within the class. They are, because the suffixes were already distinct. I also need to check that nothing else refers to these methods by name. Filters in a CI script, trait queries or documentation might mention J-numbers. No other code file is being changed, so any such reference would have to live in a script or document, and I should search for the old names before I finish. The helpers Play, Statuses, Walk, Then and Capture, and the level strings Plain, Diamonds and Mine, are untouched, and so is every assertion.

A few details are worth confirming. The private static helper Then is a different kind of member from the tests and keeps its name. No test name begins with a digit once the prefix is gone, so every name is still a valid C# identifier. StartBuildsTheWindowAroundTheSavedLayer and RestartResumesAtTheSavedLayerWithTheSavedDynamite are similar but distinct, so there is no collision. InitializeReachesTheClientOfTheFactory calls MobileAds.Initialize directly and does not conflict with any member of that name in the class.

There is no behaviour to pin down with a new test, because this is a rename only. The check is that the suite compiles and the same number of facts run and pass as before, now under the clean names. If a runner filter was keyed on a J-number it would silently match nothing, which is one more reason to search for the old names.

I am leaving out any attempt to map the old numbers onto a specification. That mapping would be guesswork, and it is exactly the kind of indirection this rename removes.